When a hit streak reaches chillin, rippin or ripSesh, the game records the streak, raises the multiplier and queues the bonus text, but nothing else on screen changes. The targets and goal posts keep their normal colours, and no streak icon appears. Players should see each streak tier at a glance: the target and goal posts take on that tier's colours and the matching streak icon shows while the streak lasts.

Today each tier branch in Score does the same things. It sets `streak`, updates the PlayerPrefs counts, adds the tier's text to the Playlist's `bonuses`, and sets `streakMult` to 3, 5 or 10. The rippin and ripSesh branches also call `Destroy(tempStreak)`, but nothing ever assigns `tempStreak`, so that call does nothing. The colour references (`targetColor1`, `targetColor2`, `goalPostsColor`) and per-tier colours like `chillin1`, `rippin2` and `ripSeshGoal` are probably already fields on the script. Some later logic also resets `targetColor1` to red when a streak ends, which a test checks after a miss. I'll confirm the tier colour fields and the icon prefabs (`chillin`, `rippin`, `ripSesh`) exist and are wired in the scenes.

In each branch I set the two target colours and the goal-post colour from that tier's values. I then instantiate the tier's icon into `tempStreak`. In rippin and ripSesh this happens right after the existing destroy, so the previous tier's icon is replaced rather than stacked. Chillin is the first tier, so it only instantiates. I'm keeping the icon direct rather than routing it through the Playlist queue, because it should stay visible for the whole streak, not play once. Whatever clears `tempStreak` when a streak breaks still needs a look. Tests should cover two centre hits giving chillin with chillin colours and a chillin icon clone, escalation destroying the old icon, and a miss restoring red.